Form2's tests check that File > Print draws the captured window onto the page and that Help > Help Info shows the user guide. The tracker form (Form3) has the same two menu items and no such tests. The Form2 checks are written inline, so covering another form would mean copying them. The print and help checks should be shared so every form can use them, and Form3 should get both. Also, adding a stock in the tracker with no Term chosen should give a blank T. A load that hits another form's header should be refused.

Right now the Form2Tests print test sets up a private PagePrinter, a PrintController that draws each page onto an 850×1100 bitmap. It clicks MenuItemF3 with Ui.PrintOK true and expects the "Action Performed: Print done" alert. It checks that PrintModule1.memoryImage matches the form size, and that a point three pixels inside SecLabel1 is black both in the capture and on the page at offset (75, 50). It then prints again with PrintOK false and expects "Print Alert!: Print Cancel". The help test changes the current directory to the base directory, clicks MenuItemH1 and compares FormH's text with SMM-user_guide.txt. It restores the directory only after Ui.Run returns, so an assertion failure leaves it changed.

I am moving both checks into the Ui module as PrintsTheWindow and ShowsTheGuide, and making PagePrinter a public top-level class, so Form3Tests can call them the same way. The print helper takes the form, its PrintDocument, the print menu item and a spot control. It compares against spot.BackColor rather than hard-coding black, so it works with Form3's colorbar1. Each form's test keeps a comment saying where the check is made. ShowsTheGuide restores the directory in a Finally block, which fixes the leak.

In Form3's new print test, the form is created with StartPosition Manual, because the cascade can push a wide tracker partly off the screen and spoil the capture. While working on Form3's load test, I move the "A" add before the Term selection so A is added with none chosen. Adding then stores Nothing in term(n). I change that to If(TermListBox.SelectedItem, "") so T comes back blank. I also add a check that loading a file with another form's header ("DRJ File/Form 2") gives "Not Valid DRJ file" and leaves the stocks as "A,B", with StkLabel1 still "A".